When no visualisation element is available, the outer-element check that runs after the lights are set still reads the element's q4 value through its pointer. That read can crash or produce garbage. The check should run only when a valid element is present, in both places it occurs.

Right now ReCalculate, and a second spot later in the class that sets lights and then calls Refresh, both assign _VisuDataBox.IsOuter from Math.Abs(VisuPtsEle.Ele->q4) with a 1e-12 threshold. The second spot writes that threshold as the literal 0.000000000001. Neither assignment looks at VisuPtsEleOk, and the comment even says the line needs an element when that flag is false. So whenever the element lookup fails, we dereference Ele anyway. That is probably a null or stale pointer, and unsafe code will not stop it.

I'll guard both assignments with VisuPtsEleOk. When the flag is false, IsOuter keeps its previous value rather than being forced to false. That mirrors how the rest of the method treats a missing element, but I should check that a stale IsOuter doesn't mislead the display. The comment needs updating, and the threshold stays as it is. A test should run both paths with VisuPtsEleOk false and confirm there is no crash. It should also confirm that with a valid element, q4 near zero still sets IsOuter.